Three report problems need fixing. The ticket log pages tickets from the same day in no fixed order, so a ticket can show up on two pages or on none. The detail view for a ticket logged without an e-mail sender, such as a phone ticket, can show another customer's name and phone number. And an agent whose user type may open the SLA report is turned away by that report's service unless the type also has rights to the user login log. Each report should show the right tickets, the right customer and the right access.

The log search in WS_TMS_Log builds its page with ORDER BY convert(date,start_date) desc and then OFFSET/FETCH. Every ticket that starts on the same day ties on that key. SQL Server is then free to return the tied rows in any order, and nothing makes that order the same from one page request to the next. My current test gets away with this only because it uses one ticket per day. The fix is to add a tiebreaker. I am adding Ticket_Master.ticket_unique_id desc, so that within a day the newest ticket comes first. That matches how the page already sorts days, newest first. The count query and the export path stay as they are. The test already expects the export in ascending order (first, second), and I expect that order still to hold with the third ticket appended.

TmsLogReport loads the ticket row into dt. It then runs a second query, select top 1 customer_name, phone_no from Ticket_Master where [from] equals the sender, using dtTemp. After that it overwrites lblCustomername with the result of that lookup, and lblphoneNo comes from it too. For e-mail tickets this mostly lands on the same customer. For phone tickets [from] is empty, so every phone ticket matches, and top 1 with no ORDER BY returns whatever row comes first. That row can belong to a different customer. The ticket row already carries customer_name and phone_no, so I am dropping the sender lookup and reading both fields from dt. I could have kept the lookup and skipped it only when the sender is empty. That would still make the displayed name depend on some other ticket, which is the root of the bug, and it keeps the Rows[0] read with no count check on a second table.

WS_SLAReport guards its methods with ActionRights("User_Right", "UserLoginLog.aspx", "form_open"). That reads like a copy-paste from another page. Rights to the SLA report itself do not count, and a type with login-log rights gets in. The guard should name SLAReport.aspx, and I am changing both methods that carry the old check. The remaining methods in that service still need a look to confirm they use the matching page name.

For the log test I will create three tickets in one queue and move the first back a day. I will blank [from] on the other two so they act as phone tickets. With PageSize 2, page 1 should return the third ticket and then the second, and page 2 should return the first. That pins both the day order and the new tiebreaker, and RecordCount should be 3.

The phone ticket test reuses the same data. The second and third tickets both have an empty sender, so the old lookup could pick Otto's row for Pia's ticket. Asserting that TmsLogReport for the third ticket shows ">Pia Phone ...<" catches that. The existing Lena assertions check that the e-mail case still works.

For the SLA test I will insert a fresh user type named after the agent. It gets only Form_Open on the menu row whose Form_Url is SLAReport.aspx, and I create the agent under that type. Logged in as that agent, Priority_BindDropDown must return the "Normal" priority instead of the 999 unauthorized message. User_BindDropDown, called by that same agent, should return Message "101", and I pin that exact value. I cannot say from the guard alone what 101 means or which check produces it, so I will read that method before relying on the assertion. Admin calls stay as they are, to show that nothing regressed for full-rights users.